Once the king is beaten and the Battle of Pandemonium quest is completed, the game never reaches its ending. Picking the throne room again should send the party back to town, but that fade-out is lost because the new floor's fade-in overrides it. Even when the party does reach town, nothing plays the ending. The party should return to town and wake at the inn. There the ending should play exactly once, then the inn's menu should open. Later visits should go straight to the menu. Without this the finished game has no conclusion.

Today CheckEvents in EventManager only knows one kind of arrival story chat. That is the opening chat at the plaza for the current quest, played through StoryChat, which always ends by opening the plaza menu. In the throne room, when no fight is due, OpenLocationMenu calls MenuController's FadetoTown directly. A new floor fades in right after its event check, though, and that fade-in replaces the fade-out. The party then stays on the floor instead of going to town. After the king there is no fight left, so this is exactly the path a finished game takes, and it dead-ends.

For the throne room I don't want to touch the floor's fade logic, because it is shared with every floor. The simpler fix is to start the trip to town one frame later. The floor's fade-in then runs first and the town fade wins. A small static coroutine on the EventManager instance that yields once and then calls FadetoTown does this. It is narrower than reordering the tower's own fades.

For the ending I add a second branch in CheckEvents after the plaza one. If the location is the inn, the Battle of Pandemonium quest exists and is completed, and END_00218 has not been seen, it starts StoryChat with that quest and END_00001. I gate on the last key of the ending rather than the first. That way the ending counts as seen only once it has played through, and it won't replay on later inn visits. The branch returns early, as the plaza branch does, so nothing else is checked in the same pass.

StoryChat then has to stop hard-coding the plaza. It should open the menu for DemonRebellion.Instance.CurrentLocation, which covers both the plaza and the inn, and its summary should say so. StoryChat also completes a quest that has no story battles. Pandemonium is already completed here, so the conditions around CompleteQuest still need a look. They must not complete it a second time or fire completion side effects again.

I am also dropping the AFTER_CHATS table and the swap in the chat lookup that replaced a completed quest's chat with its after chat. The lookup goes back to returning the chat for the latest quest given. That keeps the per-location chat path plain while the story now ends through the inn. The after-chat convo keys may then be unused, which is probably worth a check.

A test should walk the real path. Start from the world map with Battle of Pandemonium completed, both king events done, and the highest tower floor set to 5. Enter the castle and choose the throne room. "The king has fallen." should appear, and after waiting the location should be the inn. "It is over." should show next, then the inn's menu. END_00218 should appear in the seen events exactly once. Running CheckEvents again should leave the inn menu in place, which pins down that the ending does not replay.